The two 8700 fallback lookups in the attribute-setting code each carry an inline ticket-style marker comment that no longer tells readers anything. I want that clutter gone so the surrounding explanatory comments carry the meaning, with the lookup behaviour left exactly as it is.

Today the code first looks up a HanyoName record, once with an int? cell value and once with a string cell value for the UCHIWAKE_ZOKUSEI_KEI_KBN category. When that returns null, it falls back to GetHanyoNameRecord with category 8700. The result is then converted through CnvZokueiFromZokuseiKei. Both fallback blocks carry a one-line marker comment that only names a ticket and explains nothing. The nearby English comments already say that 8350 is tried first and that the detail columns have no such fallback, so the marker adds nothing a reader can use.

I'll delete just those two comment lines. The null checks, the literal 8700 and the casts stay untouched. I'm not turning 8700 into a named constant here, because that would be a behaviour-adjacent edit outside this cleanup. Since nothing executable changes, there's nothing new to test. The primary lookup is still tried first and 8700 is still used on a miss.